After a soul conversion, the client cannot learn the player's diamond balance from the server's reply. It has to guess, or wait for a later update, so the shown diamonds can be wrong. The conversion response should carry the player's diamonds after the conversion was paid.

This class is probably the SoulConvertResponseProto message, the one the SOUL_CONVERT_RESULT entry describes as carrying both fragment counts and the diamonds after. Today it exposes convertNum and a few earlier members, but no diamond count. The client therefore cannot reconcile its balance once the conversion has cost diamonds. I am adding an optional int32 at tag 7, named diamond and stored twos-complement. It is not required, and its default is 0. That matches the existing optional members and stays wire-compatible with a server that does not yet send it. The cost is that a missing value reads as 0, which looks the same as a real zero balance, and the doc comment should say so.

The client handler for SOUL_CONVERT_RESULT still needs a look so that it applies this value, probably only when result is 0. The server side has to fill tag 7. A test should round-trip a response with diamond set and check the value. It should also deserialize bytes that lack tag 7 and check that diamond reads 0 while the other fields are unaffected.